The checkout protobuf model ends up with its model and serializable-type attributes declared twice, across two partial declarations of the same class. That conflicts with the build and registration. I want the six checkout request and response message types registered exactly once, so the model compiles and serializes them correctly.

Right now this partial declaration of CheckoutProtobufModel carries ProtoModelAttribute plus ProtoSerializableAttribute entries for the AddFreeLicense, GetFriendOwnershipForGifting and ValidateCart request/response types. The other partial, in the StaticCompilation region, declares the same attribute set. That one used to point at global::Checkout types. Now that the message classes live in SteamKit2.WebUI.Internal and the `using Checkout;` is gone, it names the same unqualified types. Attributes on partial classes merge, so the model would be marked twice. That is probably a duplicate-attribute error for ProtoModelAttribute, and at best a redundant registration of each type.

I keep the attributes in the partial that sits beside the documented StaticCompilation code and drop them here. This file keeps only the class declaration and its nested ProtoBufGeneratedServices. Whatever writes this file probably still needs a look, so it doesn't emit the attributes again. A test should build the model and round-trip each of the six types through it. It should also pin the field numbers the peer expects, such as included_packageids on 15 packed and cart_items on 1.